After a logout, panels far from the camera stop going back to the pool as stars. The star that should reappear in the panel's place never comes back, and the panel pool can fill up. Panels should turn back into stars after logout exactly as they do before it.

Right now EnableStar is an instance method on the system struct. It is subscribed to MediaManager.OnMediaToStarTransformationNeed in OnCreate. It uses the system's own _query, but it reads the EntityManager from World.DefaultGameObjectInjectionWorld. After a logout replaces the default world, _query belongs to the old world, so its entity count and entity array no longer match the world being used. A second problem is the subscription itself. Subscribing with an instance method group boxes a fresh copy of the struct each time. The handler that OnDestroy unsubscribes is therefore a different delegate from the one added in OnCreate, and the stale handler stays attached to the static event.

I'll make EnableStar static so that the added handler and the removed handler are the same delegate. On each call it will build its query (Star, Disabled, LocalTransform) against the default world's EntityManager. This works instead of keeping _query because the default world is the one in use after logout. The rest of the method still needs a look for any remaining uses of _query. It still re-enables only one star per call.

A test should log in, log out, and wait until the star entities exist again. Then it should move the camera away from a panel that sits in place of a star. It should assert three things: a star is re-enabled at that panel's position, the hidden-star count is correct, and every pooled instance can be taken from the pool again.